The code that applies the health, stamina and eitr bar settings is confusing to read. Each text-display and text-position setting is explicitly converted to the bar's own enum, and a comment warns that the setting's underlying values have to line up with the bar's enum members. That suggests a fragile mapping where there probably is none. The local variable for each bar is also named `hud`, although it holds a single bar. I want this block to read plainly and say only what is true, with no change to how any bar behaves in game.

Right now, for each of the three bar objects (`healthBar`, `staminaBar`, `eitrBar`), the method fetches the `AugaUnity.AugaHealthBar` component when the object is non-null. It stores the component in a local called `hud` and copies six settings onto it. `Hide` is the inverse of the matching Show setting. `FixedLength` and `ShowTicks` are copied straight across, and `MaxScreenShare` comes from the shared `StatBarMaxLength`. `TextDisplay` and `DisplayTextPosition` are assigned through explicit casts to `AugaHealthBar.TextDisplayMode` and `AugaHealthBar.TextPosition`. The comment on the health block explains those casts by saying the option values must line up with the bar's enum members.

The casts and that comment are what mislead. I'm only touching this one file, so the casts can only be dropped if `ValConfig.*TextDisplay.Value` and `ValConfig.*TextPosition.Value` already have the bar's enum types. I need to confirm that in the config declarations before relying on it. If they do, each cast converts an enum to its own type and does nothing. The warning about matching underlying values then describes a risk that doesn't exist, and a reader may waste time looking for a second enum that has to stay in sync. If instead the config used a separate enum or an integer, plain assignment would fail to compile, so the compiler checks this for me either way.

I could keep the casts and just fix the comment, but a cast invites the same wrong reading the comment did. Dropping the casts makes the direct type match visible and keeps the compiler enforcing it. If someone later retypes a config entry, they get a build error instead of a silent value reinterpretation. I'll trim the comment to the part that is still true, that Show settings are inverted into Hide. The separate comment about all three bars sharing `StatBarMaxLength` stays as it is.

Renaming `hud` to `bar` is cosmetic but worth doing while I'm in here. Each local refers to one stat bar's component, not the whole HUD. Using the same name in all three blocks keeps them parallel, which makes it easier to spot a block that pulls the wrong config entry.

Edge cases stay the same. The null check on each bar object and the `is not null` check on the component both remain. A missing bar or a missing component is still skipped without error. The order of assignments within each block stays the same too. That matters only if the bar's property setters have side effects that depend on order, and probably they don't. Nothing else in the project should need to change if the config types already match. If the build shows they don't, I'll stop rather than reintroduce a cast.

For testing, nothing changes at runtime, so the main check is that the project compiles with the casts gone. A useful lightweight test sets each text-display and text-position config entry to each of its values. It then runs this method against a bar component and asserts that the bar's `TextDisplay` and `DisplayTextPosition` equal exactly the configured value. It should also check that `Hide` is the inverse of the Show setting, so the one deliberate transformation stays covered.